In the nested Axis class of PlayerController, the static field-info pointers carry descriptive names (Sensitivity, DefaultScalingMode, CoordinateModeOverride, ScalingModeOverride) that claim to know what each native field means. Nothing in the binding confirms those meanings, and the names do not follow how the other bindings in this set name their pointers: after the native field they resolve. Readers can be misled about which field is which, and a wrong guess is hard to spot. The pointer names should follow the native field names, with no change to what is resolved or how the fields behave.

Right now the static constructor of PlayerController.Axis resolves the nested type, runs class init, and then looks up six native fields with GetIl2CppField. Two of the stored pointers are named plainly: defaultSensitivityFieldPtr and NativeFieldInfoPtr_defaultAxisCoordinateMode. The other four get descriptive labels. NativeFieldInfoPtr_DefaultScalingMode holds "ayRqlNWTcazvmMxFJllEJeyxDSYr". NativeFieldInfoPtr_Sensitivity holds "DtlqDPSdDbjcwLLFpsjiXGpYUFaL". NativeFieldInfoPtr_CoordinateModeOverride holds "uBNEguoNKhAkYhLCNGomkKSUEVgT". NativeFieldInfoPtr_ScalingModeOverride holds "FQADjODTfYviaaPhQSYfjvFoRiTYA". The native strings are what matter at runtime. The C# names only read as documentation, and the meaning they assert is not backed by anything in the lookup.

The trouble is that the labels give a confidence the code does not earn. The native names themselves are unclear, so "Sensitivity" versus "ScalingModeOverride" comes from inference alone. If one of those inferences is off, every accessor built on the pointer inherits a misleading name. The bindings being written alongside this one already name their pointers after the exact native string. Examples are NativeFieldInfoPtr_sourceHatRange on the Linux axis, NativeFieldInfoPtr_QsLSEsnCkAQRUlkUjHNNRBmnrHFo on LayoutHolder, NativeFieldInfoPtr_yOUdeGHgZnSNeJzshnqcPWeZxxmMA on InputLayoutHolder, and NativeFieldInfoPtr_xbYVNKJeoVQmXOqDaiGzEKajRbSW on Payload. Bringing PlayerController.Axis in line means each pointer name matches its lookup string, and I can check that at a glance.

I could keep the descriptive names and add comments giving the native string. That still leaves a guessed meaning in the identifier, and it departs from the convention in the sibling files. So I rename only the four pointers whose names differ from their native field. NativeFieldInfoPtr_defaultAxisCoordinateMode already matches its string, so it stays. defaultSensitivityFieldPtr follows a different pattern altogether, but I leave it alone for now. That keeps this focused on the four mismatched names and avoids touching whatever already reads it. Any meaning worth keeping belongs on public properties, not on private pointer fields.

The lookup strings and their order stay exactly as they are. So do the class-pointer setup, the class-init call, and the method-token lookups that follow. The rename must not accidentally swap a pointer onto a different native string, because that would silently redirect reads and writes to the wrong offset. I need to keep each new name byte-for-byte equal to the string passed to GetIl2CppField. The names are long and similar-looking, so a typo is a real risk. I should copy them rather than retype them.

Since these are private static readonly fields, every reference inside this file has to follow the rename. That probably means property getters and setters that compute field offsets from these pointers. I still need to search the file for the old identifiers and update each use. Partial declarations of Axis elsewhere in the project might reference them too, and that needs a look. The compiler will catch any leftover reference, so a clean build is the first check.

For testing, the useful assertions are at runtime. After the static constructor runs, each of the six field pointers should be non-zero. Reading and writing through the existing accessors should hit the same native fields as before. A round-trip test fits well here: set a value through each accessor on a live Axis instance, read it back, and confirm the neighbouring fields are unchanged. That pins down that no pointer moved to a different field during the rename.